The scene table lists "NormalGame" with no builder, and there is no entry at all for the end scene. Opening the main game gives nothing playable: no door, no levels, no keys, no hazards, no tutorial and no chick finale. Reaching the end of the game gives no end screen. I want the main game built fully in code like the menu and random game already are. That means 51 levels with two keys each, hazards from level 2, a tutorial on level 1 and the chick on the last level. I also want an end scene with fireworks, so a full run can be played from start to finish.

The scene table in Scenes.All pairs each scene name with a builder action. Menu and RandomGame have builders that assemble their objects from shared helpers such as GamePart, Obj, Key, Spike, Saw, Spawner, WreckingBall, Sound and Art. "NormalGame" is registered with a null action, so whatever loads that scene probably builds nothing for it. There is also no "EndGame" entry, so the scene reached after the last level has no content either. The cause is simply that these two builders were never written.

For the main game I'll start from GamePart(), since the random game probably relies on it for the shared player, camera and controller. Next comes a door with DoorScript_Progression. Its sprite renderer, closed and open sprites, trigger box, sound, sparkles and a reference to controller.spawnedSaws get wired up the same way the random game wires its objects. A CNJoystick also goes in, plus a "Levels" object with LevelProgressionScript holding 51 level roots. Only Level1 starts active, so the progression script can probably switch levels on as keys are collected.

Each level gets two keys whose x positions vary with n, using n % 5 and n % 4. I could have written out fifty-one hand-placed layouts, but I'd rather derive them from the index. That keeps the builder short and matches the helper-driven style already in the file. Hazards go on levels 2 through 50 only: level 1 holds the tutorial and level 51 holds the chick. The kind of hazard cycles on (n - 2) % 4 through spike, saw, spawner and wrecking ball, and the side flips with n % 2. The switch is used as an expression and its result discarded. That only compiles if every helper returns something assignable to one common type, which I expect is GameObject, and I need to confirm it. I also need to check that WreckingBall and Saw accept a parent in the argument positions I pass, since the random game calls them with different named arguments.

The chick lives under Level51 and is tagged "Player". Its collider starts disabled and it carries six dialogue bubbles that start inactive, a cage, the score text from controller.txt, chirp and phase sounds, and a phase effect prefab made through Engine.Prefab. Chick_Script probably expects exactly six dialogue entries, so that count has to line up with the script. The tutorial text sits on Level1 with DisableTextScript so it can go away once the player moves.

EndGame is self-contained. It needs its own camera, because it doesn't call GamePart, plus the EndGameSceneScript object and a fireworks particle system driven by ParticleSoundScript, which picks randomly between two firework sounds. startDelay and startLifetime are deprecated setters on ParticleSystem, but the Engine shim probably exposes them, and I'll check that.

Beyond this file, the art and sound names I use ("doorClosed", "doorOpen", "door", "chirp", "phase", "firework1", "firework2") must exist as assets. The scene loader must also accept the new table entry. A test should load NormalGame and assert 51 level children with only the first active, two keys per level, no hazard on levels 1 and 51, and the hazard type cycling from level 2. It should also check that the chick's collider is disabled and that it has six inactive bubbles. For EndGame it should assert a camera exists and the fireworks script has two sounds with rand set.